In the 900U display command's batch-send code, the local array holding converted quantities is called qCantities, a misspelling. The string array that collects those quantities for the log line is called sContentsForLog, although it holds quantities, not contents. The sibling sContents array holds the row/column codes, so the two names read as if they carried the same data. This makes the logging and the calls that build the display command data confusing to read and review. I want both names to say what the arrays actually hold. Behaviour, wire data and the log text must stay exactly the same.

Today the send path builds several parallel arrays sized to the batch `number`. Among them are sContents, qCantities and sContentsForLog. In the loop, each quantity from fQuantities is converted with Convert.ToUInt16 into qCantities[i]. Its string form goes into sContentsForLog[i]. qCantities is then passed as the quantity argument to all three Get900UDisplayCmdData overloads: the S424 branch with SR codes, the branch with names, descriptions, units, directions and long SKU infos, and the plain one. After the send, the log line joins sContents after "行列码" and sContentsForLog after "数量".

The trouble is purely one of naming. "Cantities" is a typo for quantities. "ContentsForLog" wrongly suggests a log copy of sContents, when the log line actually uses it for the quantity field. Someone scanning the Logger call could easily think it prints the contents twice.

The fix is a local rename: qCantities becomes qQuantities and sContentsForLog becomes sQuantitiesForLog. qQuantities keeps the existing prefix style, q for the UInt16 array and s for strings. Both are method-local, so no other file or signature is affected. One option is to drop the log array and format qQuantities directly in the join. I'd rather not: it changes the shape of the code beyond naming, and the point is a clean rename with no behavioural risk. The comment about Convert.ToUInt16 throwing OverflowException for negative values or values above 65535 still describes the conversion, so it stays.

Every use has to change together: the two declarations, the two assignments in the loop, the three Get900UDisplayCmdData call sites, and the string.Join in the log line. Missing any one would fail to compile, which is reassuring. I also need to make sure I don't accidentally touch sContents, which is correctly named and used both for the display data and the "行列码" part of the log. I'm doing the same kind of tidy-up in the bus worker code alongside this. There, a test thread variable gets a neutral name, an unused device counter goes away, and a throw is inlined. The idea is the same: no behaviour change.

No new test is strictly needed, since the compiler checks the rename. If any test covers this command, it should confirm three things. The bytes passed to GetModbusData are identical for each device type branch. The logged message still lists the contents after "行列码" and the quantities after "数量", in order. A quantity outside the UInt16 range still throws OverflowException from the conversion.